The test drive's e-mail should be sent through the registration web service. Today that service's address cannot be set from settings.ini the way the support/status service address can. It should be configurable under [DEBUG], with a sensible default when the key is absent, so that testers can point the application at another server.

The settings wrapper reads values out of the [DEBUG] section of settings.ini and saves them with saveSetting. Each value has a typed property that reads it back through getSetting. W2StatusServerAddress works this way and carries a default when the key is missing. There is nothing like it for the registration service. A client for that service, which is meant to send the test drive's e-mail, has nowhere to get its URL from.

I am following the W2StatusServerAddress pattern exactly. I read a RegcodeServerAddress key from [DEBUG], fall back to the secureregcodeserver.asmx default, save it, and expose a RegcodeServerAddress string property. The new SecureRegcodeServer client reads this property in its constructor. Its callers and the test-drive flow still need a look. A test should check two things. First, that a missing key yields the default. Second, that an explicit [DEBUG] RegcodeServerAddress value overrides it and reaches the client's Url.